Loading and preparing UX XML breaks in a few ways. If a toolbox or toolbar node does not load as the expected view type, loading fails with a null reference instead of skipping the node. When a layout holds several ToolBar elements, only the first one is given guid attributes, so the others never get them. Building the command list also crashes when a referenced command name cannot be resolved. Loading should tolerate these cases and treat every toolbar the same way.

In the toolbox and toolbar loading loops, the result of `engine.FrameSite.LoadView(...)` is cast with `as ToolBox` or `as ToolBar`. That cast yields null when the node loads as something else. The code then calls `LoadChildren` on the view before the `if (view != null)` check, so the check that follows never protects anything. The fix is to move the `LoadChildren` call inside the null check. The toolbox keeps `ContainerType.ToolBar` and the toolbar keeps the parameterless call. After the change, a node that fails the cast is silently skipped. The comment about `Dictionary.Add` throwing on a duplicate toolbox Id still applies, and I am not changing that behaviour here.

In the guid pass, toolboxes go through `AddGuidAttr` on a collection. ToolBar, however, uses `SelectSingleNode`, and the comment says outright that only the first one is handled. I'll switch to `SelectNodes(ElementName.ToolBar)` and call `AddGuidAttr` on each node, keeping the null check on the result. I could instead pass the whole node list to `AddGuidAttr`, the way the toolbox call appears to. But I'm not sure an overload takes a node list, so the explicit loop is the safer choice. This matches the toolbar loading loop, which already iterates over all toolbar nodes.

In the command collection, `GetCommand(commandName)` can probably return null for unknown names. When it does, both `command.Caption` and `command.XmlText` dereference null. I'll treat a missing command as having a null caption. That routes it into the untranslated-caption branch, and I'll also guard the `XmlText` read there. What happens to a null caption further down the branch still needs a look. Tests should cover a layout with two ToolBar elements, checking that both get guids. They should also cover a node whose view isn't a ToolBar or ToolBox, which should be skipped without throwing, and a command reference to a name that does not exist, which should not crash.